After UnInit tears down the device-card wrapper, the UI's DevCardEvent subscriptions on the Prism event aggregator are still active. A later card click, switch click or initial-load event then reaches a disposed wrapper. UnInit should leave no UI event handlers behind.

UnInit detaches the wrapper callbacks (OnDevCardRemoveEvent, OnDevCardStatusNotify, OnDevCardSwitchNotify and the others) and then disposes hwMdcDevCardWraper. The handlers DevCardClick, DevCardSwitchClick and DevCardInitLoad are still subscribed to DevCardEvent on the aggregator held by Singleton<EventAggregatorRepository>. The doc comment already warns about this. Any UI publish after teardown therefore runs against a wrapper that is disposed or null. I'll get the event once and call Unsubscribe for each of the three handlers, next to the wrapper unhooking and before Dispose. Keeping it there keeps teardown in one place, and the comment should now say the subscriptions go away too.

The subscribe side probably sits in the init path. I still need to check that it uses these same method groups, because Unsubscribe matches on the delegate, and that no filter or keep-alive option changes that. Calling Unsubscribe for a handler that was never subscribed should be harmless. A test should call Init and then UnInit, publish DevCardEvent, and check that no handler runs and nothing throws.